The final cool-down window shows which action is coming, but it doesn't count down or do anything. It needs a visible seconds counter, with an optional beep each second. When the counter reaches zero the window should close and the shutdown action should go ahead. Closing the window early, by the red abort button or the close box, should cancel the action and respect the "exit on abort" option. This gives users a last clear chance to stop it.

Right now the cool-down form's constructor only fills countDownLabel with the action name in upper case. Nothing drives countDownTimer or updates secondsLabel, and nothing reacts to closing. The designer already wires abortButton.Click to abortButton_Click, so that handler has to exist as well. The form also has no way to tell the scheduling side that the countdown ran out.

I'll keep a count of elapsed seconds in skippedSeconds and put one method in charge of displaying and deciding. ShowSecondsLeft computes 60 minus the elapsed count and shows it clamped at zero. While time remains it keeps the timer going. Once time runs out it stops the timer, closes the form, then raises the finished event that callers subscribe to through AddFinishedEventHandler. Load calls it once and each Tick calls it again, beeping first when useSound is set.

For aborting, I'd rather not add a separate flag. The timer's Enabled state already tells the two cases apart. FormClosing treats a close while the timer runs as an abort: it stops the timer and calls parentForm.CloseForm(exitOnAbort). The finish path stops the timer before Close, so it is never mistaken for an abort. That ordering is the subtle part, and the abort button can then simply call Close.

The designer probably still needs Load, FormClosing and Tick hooked up, plus a one-second interval; I need to check that. Tests should pin down three things. First, a normal run raises the finished event exactly once and never calls CloseForm. Second, closing while the timer runs calls CloseForm with the exitOnAbort value. Third, the beep happens only when useSound is set.